The transaction list for a fixed asset ignores revaluations when it computes its running values. Its accumulated depreciation and net book value per row therefore disagree with the depreciation area, which already includes the revaluation. The list should show the same figures as the area.

In the running-totals loop of the wrapper, each transaction's postings go into acquisition, depreciation, special depreciation and grant, each by its PostingKind. The NetBookValue is built from those sums only. A revaluation posting matches none of the handled kinds, so it falls through silently. The row's depreciation and book value then never reflect it, while the area (through Apply, probably) raises the value and corrects depreciation.

I'll add a default branch that picks out TransactionType Revaluation. It will add the amount to a separate replacement-value sum and the ReserveAmount to depreciation, with the same cancellation sign as the other kinds. I'll then include the new sum in NetBookValue. I'm keeping it out of acquisition so the accumulated acquisition column stays honest.

The existing revaluation test already checks the area's totals. I'll extend it to read grid columns 12 and 16 for the first two rows: 1000 then 800, and -1000 then 0. That pins the list to the area's result.